The add-in uses the bare literal 0 to mean "no open type specified" for IWEnumAttemptFileOperation, both when comparing and when initialising. That intent is hard to read and search for. Every use should go through the named "unknown" member instead, with no change in behaviour.

Right now two places in this file compare an IWEnumAttemptFileOperation against the literal 0. The first turns an unspecified open type into AttemptFileOperationCheckOut2WriteRW. The second turns it into AttemptFileOperationViewOrEditOnly when BaseOfficeAppPatcher.IsFileReadOnly reports the file as read-only. The parameterless OnAction elsewhere also sets its op to 0. The comments already describe zero as "not specified", so the enum's iwAttemptOpsUnknown member is the natural name for it. I am assuming that member's value is 0, which I should confirm in the enum definition. If it is not 0, the replacement changes behaviour rather than just readability.

I prefer the named member over adding a separate helper such as IsUnspecified because the enum already provides this name, so the semantics stay exactly the same. I will update the OnAction initialiser at the same time so that the sentinel is written and read in the same form. I should also search for other places where 0 is cast or compared to this enum. A test should check that an unknown open type still becomes check-out by default, and view-only for a read-only file.